A rate per area such as kg/ha or L/ha has its own domain today ("MassRate" for kg1ha-1) instead of the domain of what is applied. Code that asks whether a product is applied by weight or by volume gets the wrong answer. For example, an exporter writing Weight/Kg or Volume/L for each layer cannot tell them apart. A per-area rate should report the domain of its amount: kg1ha-1 is Mass, l1ha-1 is Volume, kSeed1ac-1 is Count. Rates of different amounts must still refuse to convert into each other.

DomainOf builds a signature of domain powers from the unit's parts, kg1ha-1 giving Mass 1 and Area -1. It then walks DomainOrder and returns the first named domain whose parts match. With a composed domain like MassRate defined as Mass1Area-1, the rate lands there. Callers that want the kind of amount (weight, volume, count) then need to know every rate domain by name. My fix: right after the signature is built, if it has exactly two entries, Area is -1, and the other entry has power 1, return that other domain's name. I'm doing it here rather than adding a rate twin for each amount to UnitSystem.xml, because the rule is general and covers Count or any amount with no extra configuration.

The check must stay narrow. kg1l-1 must still resolve to Density through the usual lookup, and ha alone must stay Area. Something like kg1ha-2 must not be caught. Because l1ha-1 and kg1ha-1 now differ as Volume and Mass, Translate should still reject converting between them, though that needs a look. The header comment's example also needs updating away from MassRate. Tests should pin Mass, Volume and Count for the rates, Area for ha, Density for kg1l-1, and the throw on translating l1ha-1 to kg1ha-1.